Several viewer features fail under Mono and in everyday use. Choosing a table such as Cost from the Tasks menu should show its columns on the next paint. The Task Usage Details drop-down should list its items, and a pick should apply. A colour rule should colour the rows whose current values match it. Picking an alarm from Select Alarms should make it active and highlight the tasks it catches. Each of these needs to work as soon as the user acts, and tests against a small plan should hold each behaviour in place.

The Task Usage and Resource Usage detail items are shared between two homes. When the Details drop-down button opens, `taskUsageDetailsToolStripDropDownButton_DropDownOpening` calls `UpdateTaskUsageDetailsMenus` and adds the work and cost items to the button's drop-down. When it closes, `DropDownClosed` adds them back to `taskUsageSettingsToolStripMenuItem`. The code relies on Add to move each item from one owner to the other. Under Mono a moved item probably stays tied to its old strip for drawing, so the drop-down can open empty or draw wrongly. That is why the detail menu looks broken there.

I want the move to be explicit. Before the items are added to the button, I remove each of the five task usage items from the settings menu. On close, I clear the button's drop-down before putting them back. The resource usage pair needs the same fix with its seven items, including overallocation and remaining availability. I considered replacing the shared items with separate copies. I decided against it because the checked state and click handlers would then need to be kept in step in two places. Explicit removal keeps one item with one owner at any moment, which is simple enough.

Select Alarms has a `DropDownOpening` handler but no handler for an item click. As a result, choosing an alarm such as "Highlight all changes" probably does not mark it active or update the `alarmsButton` text. I will add a `DropDownItemClicked` handler on `selectAlarmsToolStripMenuItem` and write its body to apply the choice. After that, a change to the watched file should produce highlights in the grid. The colour rule dialog builds its conditions from the alarm conditions control, which defaults to matching only changed values. A colour rule should instead follow the current values. So in the dialog I set `OnlyWhenChanged` to false and hide the explanation label, whose wording is about changes. The Tasks menu table switch probably needs its columns applied before the grid next paints. That path still needs a look to see where the column update is deferred.

There are some edge cases. The items must land back in the settings menu after closing, or the Task Usage settings menu loses them. The Details menu sits behind the premium gate, so its test needs that feature enabled through the existing settings. The colour rule's first offered field is % Complete, compared with equals. A value of 50 should therefore match one task and leave the others uncoloured.

The tests open tiny.xml and reach private controls through the `Field` helper. The first test clicks "Cost" from `tasksButton`, waits for a paint, and asserts that the `TaskFixedCost` column is visible. The second opens the Details drop-down, asserts the cost item is visible, clicks it, and hides the drop-down. It then checks that `TaskUsageDetails` contains "TaskCost" and that the item is back under the settings menu.

The third test builds a rule through `CustomColorRuleDialog` and asserts its field is `TaskPercentComplete`. It registers the rule in `ProjectOrganizer.CustomColorRules` and refreshes. It then waits until the row "Design" is Gold, and asserts "Build" is not. The rule is removed afterwards so it does not leak into other tests. The last test picks the alarm and checks the button reads "Alarms [Active]". It then rewrites the file, renaming Build, and waits until a task highlight section contains key 3.